In the main menu's quit confirmation, the "Menu_Fade" sound does not play once per open. While the question is up it fires again every frame. Also, after answering No, a later controls pop-up is still treated as part of the exit flow, so moving right and pressing Enter there can quit the game. The fade should sound once each time the question opens, and No should fully leave the exit flow.

In the branch that runs while the exit confirmation is showing, the code re-activates the shift button and its Q label and then calls PlaySFX("Menu_Fade") with no guard. That branch runs every update, so the sound restarts on every frame until the player answers. I want a one-shot guard, a bool that is set when the fade plays. The earlier branch that opens the confirmation already plays the fade, so it has to set the bool too, or the per-frame branch would play the sound a second time. The branch that closes the question and plays the fade again has to clear the bool, so the next time the question opens the fade sounds again. I prefer this to moving the sound call around, because the per-frame branch is also the one that handles Enter.

The No path clears inExitConfirmation but leaves inExitMenu set. That is probably why the controls pop-up that opens later still acts as part of the exit flow, so right plus Enter there leads to quitting. Clearing inExitMenu there fixes it. A test should go quit, then No, then open the pop-up. It should check that the pop-up is active, that quitMenu is not, and that Menu_Fade was played exactly twice. Closing the pop-up must not print ExitApplication.